The service install/uninstall helper has naming that doesn't match the rest of the C# code. Locals and parameters are written with a leading underscore, like `_exePath`, which normally marks a private field. A local is named `SoftwareKey` in PascalCase, although it holds the service's registry path and not a software key. The WMI delete call also assigns its result to a variable that is never used. I'd like this cleaned up so the code is easier to read and doesn't raise analyzer warnings, with no change in behaviour.

Right now `InstallMe` puts the executing assembly's location into a local called `_exePath` and passes it to `InstallSendService`, whose parameter also uses that name. The parameter is then handed to `ManagedInstallerClass.InstallHelper` together with the `/name=` argument. In the removal path, a string named `SoftwareKey` holds `System\CurrentControlSet\Services\{serviceName}\` and is opened under `Registry.LocalMachine`. When the key exists, the WMI `delete` method is invoked and its return goes into `outParams`, which nothing ever reads.

This is a naming and clarity cleanup only. I'll rename the local and the parameter to `exePath` to follow camelCase for locals and parameters, so they stop looking like fields. The registry path becomes `serviceKey`, because it points at the service's own key, and "software" gives the wrong idea. I could start checking `outParams` for a return code, but that would change behaviour. Whether a failed delete should stop `RemoveSettings` is a separate decision, so for now I'll just drop the unused assignment and keep the call.

All of these names are local or private, so no callers need to change. `InstallSendService` is private, which means renaming its parameter can't break anything outside this class. Tests aren't really needed. A build plus a quick install-and-remove check should confirm the same `InstallHelper` arguments and the same registry path are still used.